On a JXZLSQ (机械租赁申请) bill's 机械明细, the 租赁方式 (ZLFS) cell should offer 内租 and 外租, but the grid doesn't list a field's named values there. Users need to pick the lease mode from the list, and choosing 外租 should store the matching integer value (JX_ZLSQ_MX_ZLFS_WZ) on the line.

The grid's dropdown-items routine builds its list only from reference cells. It finds the master table of the cell's field and lists that table's rows, named by the DisplayExpr or the EditFieldName. A plain integer field like ZLFS has no master table, so it gets nothing, even though its schema names its values. My fix is to use those captions when the field has no referenced table and the cell setting has no DisplayExpr. I take them from GSPDBGrid.ItemsOf, key each by its index, skip empty captions so gaps don't show as blank entries, and return early. I'm not making ZLFS a fake reference: the schema already names the values, and the grid likely uses ItemsOf elsewhere. I'll update the summary comment to match.

The test opens MODULE.JXZLSQ, makes a new bill and adds a line. It checks that column 3 offers exactly 内租 then 外租, in that order. It then checks that setting the text 外租 succeeds and stores JX_ZLSQ_MX_ZLFS_WZ in ZLFS. The order check and the stored value together confirm that keys are the captions' indexes.